When walls are created from model curves with a location offset, the wall's key reference (location line) parameter comes straight from the user's location choice. As a result, the stored location line does not match the face that actually lies on the selected curve. The location line should match the geometry: centerline when there is no offset, otherwise the face that lies on the curve.

Right now, after `Wall.Create` on the `offset` curve, the loop writes `(int)_wallLocation` into `WALL_KEY_REF_PARAM`. The comment there admits it depends on the enum member order. The wall body has already been moved off the original curve `crv` by `wallLocationOffset`, so the face on the curve is whichever face is away from the body. That face depends on which side the offset went and on how the wall is oriented. It is not necessarily the user's chosen option, so the parameter can disagree with the geometry. I could try to map `_wallLocation` to a face directly. But the offset direction and the wall's `Orientation` decide the real side, so measuring from the geometry is more reliable.

My plan is to take the vector from `crv` to `offset` at the normalized midpoint (`Evaluate(0.5, true)`) and dot it with `wall.Orientation`. A positive value gives `FinishFaceInterior` and anything else gives `FinishFaceExterior`. A zero `wallLocationOffset` gives `WallCenterline`. An exact-zero comparison may miss offsets that are nearly zero. `_wallLocation` probably still drives the offset calculation elsewhere, and that needs a look. A test should create walls with both offset signs on curves of both directions and check that the reported location-line face lies on the source curve.